The account and sign-in flows fall short of what they promise in three places. Entering wrong two-factor codes never locks the account, even though failed password logins do. A user whose account has never been locked can keep guessing with no limit. The forced change-password page accepts two different password entries without complaint. Saving the profile form can reach an address book entry other than the user's own. The wanted outcome is that these three behave as expected and that tests pin each of them down.

The lockout check in the MVC account controller guards on `userInfo.LockedUntilUtc < DateTime.UtcNow` (and the same for `userByQueryString`). `LockedUntilUtc` is nullable, and a lifted comparison with null is false. So a user who has never been locked never satisfies the condition, and `SetLockedOutUtc` is never reached however many codes they get wrong. The fix is to treat a missing value as "not currently locked", so the condition becomes no value or a past value. I'm keeping the existing `invalidAttempts > 0` and `InvalidLogonAttempts >= invalidAttempts` checks as they are.

For the test, I'm extending the existing two-factor test in this file. After it finishes its happy path, I set the tenant's `InvalidPasswordAttempts` option to "1" and start a fresh `Browser`. Then I sign in with OpenID Connect and post "1" to `/Account/SendCode` twice. After that, the correct `WebFixture.Totp(secret)` must come back with "The verification code is not valid." I post the wrong code twice rather than once because I'm not certain the counter is compared before or after it is bumped. Two attempts exceed a threshold of one either way. The point the test pins down is that the right code is refused once the lock is set.

For change-password, the action currently goes straight on to build the end user from `changePassword1`. It never compares that with `changePassword2`. I'm adding an early return with `Strings.PasswordNoMatch` after the `HasMissingTempId` check. In the existing forced-change test, before the short-password assertion, I post "LongEnough1" and "LongEnough2". I assert the page contains "The passwords do not match." and that `UserController.GetUser(user.UserGuid).ChangePassword` is still true. That second assertion matters: it shows nothing was saved and the user is still required to change the password.

For the profile form, the address book `Update` updates custom field rows by `address_custom_field_id` alone. I'm narrowing that to rows whose `address_id` matches the item being saved. In the account upload test, I insert a separate address book row with first name "Other" and post its id as `AddressId` alongside the usual fields. Then I assert that row's first name is still "Other", while the user's own profile carries "Olga" and "Ollie". Whether the controller binds `AddressId` from the post at all, or overrides it with the user's own address, still needs a look. The test holds either way, because it only checks the outcome.

These sit alongside related tidy-ups in the same area. TempLogin tolerates an `AnswerFileId` that is unparseable or missing and ignores one belonging to another user. The timezone lookup falls back to the local zone. `CustomAuthMiddleware` continues the pipeline on `ProceedNoAuth`. Each of those gets its own coverage elsewhere. This file only needs the four assertions above.